The actor classes build their parameter-set converters with the short form `ParameterSetConverter.ConvertDir.…` for the direction argument. How that name binds depends on which namespaces each file imports, and several of these files pull in more than one module. The Edit actor that maps dialog items 0–11 to engine ids 16384–16406 also needs the `UIAppModule` namespace imported. Every converter registration, in this file and across the other actors, should name the direction enum so that it always refers to the `Talretec.Office.Dlg` converter. The behaviour of every mapping must stay exactly as it is.

Today this Edit actor creates a `ParameterSetConverter(0, SetId)` and registers twelve mappings. Each maps a dialog index from 0 to 11 to an engine id (16384, 16385, 16387, 16391, and so on) as String or Bool, with the flag `false` and direction `ParameterSetConverter.ConvertDir.Cmp`. The file imports `Talretec.Office.Dlg`, `TalretecParameterSetModule` and `HslAppModule`, and it already refers to `UIAppModule.PropertyType` by its full name. The direction is the one argument whose meaning rests on how the short name `ParameterSetConverter` resolves against all of those imports.

I need `UIAppModule` imported here, and each extra namespace widens what the compiler searches for a simple name. I do not want the enum that decides conversion direction to depend on that search. Probably nothing binds to the wrong type today, but the lookup is fragile. So I will write `Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.Cmp` in full. I am keeping the `UIAppModule.PropertyType` arguments fully qualified as they are, so the new import changes nothing there.

A per-file `using` alias for the converter type would also work. I prefer the full name because it is the same in every actor and easy to grep. It also matches how `UIAppModule.PropertyType` is already spelled in these calls. I leave the `new ParameterSetConverter(0, SetId)` constructor calls alone, since they already compile and resolve as intended. The edit is only about the direction enum.

The same rewrite has to reach every other actor that registers mappings, and those files use different members: `BiDirection`, `BothDirection`, `Both`, `ToBoth`, and the combined `ToDlg | ToEngine`. I have to keep each member name exactly as written, not normalize them. In the flag combinations, both operands must be qualified, or the half-fixed expression keeps the old lookup. The other argument styles stay untouched: raw integers like 1, 4, 6 and 32769, `ConvertType.IntValue` and `UIntValue`, and `UIAppModule.PropertyType`. The Korean comments in the Insert actor and the trailing `// OnCreateParameterSetConverter()` markers stay as they are. I still need to search the remaining actors for any `ConvertDir` use I have not reached.

This should not change behaviour, so verification is mainly that the solution builds cleanly with the new import in place. A test worth keeping would build this actor's converter and check the full table. It should have twelve entries with the same dialog indices and engine ids in the same order, the same property types, the flag `false`, and direction `Cmp` on each. Similar checks on one of the `ToDlg | ToEngine` actors and one `BiDirection` actor would confirm the combined and requalified members still carry the same values.